The private event backing fields in the "Event fields" region of the FarPoint.Web.Spread control carry trailing comments that just repeat the event's name, such as "// CancelCommand" after cancelCommand. They add nothing the field name does not already say. Their alignment is uneven, and only the first group of fields has them, so the block reads inconsistently and is harder to scan. I want these redundant comments gone so the region looks uniform. Behaviour, field names, types and declaration order must not change. This is a readability cleanup only.

The region declares the backing delegates for the control's events: cancelCommand, insertCommand, deleteCommand and the other SpreadCommandEventHandler fields, plus createButton, childViewCreated, activeSheetChanged, saveOrLoadSheetState and aggregate. Each of these first eighteen fields ends with a comment naming its public event in PascalCase. The padding before the comments varies. The fields right after them, grouping, grouped and fetchGroupText, have no comment at all. The comments say nothing the camel-cased field name doesn't already say, and they make the block look ragged.

I'll just remove the trailing comments and leave each declaration as it is: same type, same name, same order. I could instead align the existing comments, or add matching ones to grouping, grouped, fetchGroupText and the rest. That would spread the redundancy further and make every new event field need one too. Removing them is simpler and matches the fields that already have none. I won't rename or reorder anything, because the event accessors and any reflection or serialization that might touch these fields probably depend on the names. Removing comments can't affect that.

Comments have no effect on compilation, so nothing else has to change. The only thing to check is that each line still ends with its semicolon and nothing else is touched. No behavioural test applies. A normal build, plus a quick check that the existing event wiring tests still pass, is enough to confirm the change only affects formatting.